The upgrade button stores the result of CanUpgrade in a variable called isMaxLevel. The comment then has to explain that the name does not mean what it says. Anyone reading the "ready" and "free" animator logic will misread it. The name should match what the value means, and the behaviour must not change.

In the init method of UIUpgradeButton, the result of app.CanUpgrade(levelHandler) goes into isMaxLevel. That value drives two animator bools. "ready" is set when the value is true or the upgrade is free. "free" is set only when the upgrade is free and the value is false. The name suggests the opposite of affordability, so a reader would expect "ready" to light up at max level. The comment above the SetBool calls only exists to correct that misreading. The fix is to rename the local to canUpgrade and rewrite the comment in terms of affordable versus free, so it no longer apologises for the name.

I'm deliberately not changing the boolean expressions or negating anything. Flipping the logic to fit the old name would change when the button shows as ready. The animator parameter strings "ready" and "free" stay as they are. Nothing outside this method reads the local. A quick check should confirm that both states still toggle the same way: affordable and not free gives ready only, and free but unaffordable gives both.